The view model's stage X and Y lengths cast each coordinate through the Quantity type before converting it to a double. That extra hop is noise, and it keeps a using alias alive for no other reason. Each coordinate should convert to meters directly, with the same displayed values.

Right now the X and Y getters build a Length in meters from layer.StagePosition.X and .Y by casting first to Quantity (aliased from Rendario.Common.Quantities.Quantity) and then to double. The comment even calls out "converted through Quantity". The intermediate cast only helps if the coordinate type can't go straight to double. I expect the coordinate type to have its own explicit conversion to double, but I still need to confirm that before relying on it. If it does, the Quantity hop is redundant, and the using alias at the top has no other purpose in this file.

So I'll cast the coordinates straight to double in both getters, reword the comment, and drop the alias. LinearUnit.Meters stays the unit. One thing to check: the direct double conversion must give the same number the Quantity route did, with no scaling or unit change happening inside Quantity. A test should set known stage X and Y values and assert that the view model reports identical meter lengths, including negative and zero coordinates.